The shared domain, framework, util and repository code still sits under the ValbeLia.ObdeVo namespace, but it is meant to form the IxtadorCore library. Move it to ValbeLia.IxtadorCore so that consumers can reference it under the new name and the naming is consistent.

Today PatientDemographicsXml is declared in ValbeLia.ObdeVo.Repositories. It imports the Domain.Model, Domain.ModelEntities, Domain.ModelProperties and Xml namespaces from ObdeVo, plus a static import of ObdeVo's MonikerUtil. Everything it depends on is moving to the ValbeLia.IxtadorCore root, so this file's namespace and every using directive, including the static MonikerUtil one, have to move with it. Anything left on the old root would stop resolving once the other files are renamed. The body of the class stays as it is. Type aliases or shims that keep the old namespace alive are not worth the confusion here.

This is one file in a wide rename. The entities, Framework, Util and the other repository files are changing the same way. I still need to check the Xml namespace and the Properties resources, and any project settings for the root namespace or assembly name. One file already imports ValbeLia.IxtadorSuiteCore, which must not be mixed up with the new name. The check is that the solution builds and the existing tests pass with no references left to ValbeLia.ObdeVo.